The data objects in this assembly fill their database command parameters in a noisy way. Every value is wrapped in an explicit (object) cast and prefixed with this., and in sibling classes parameters are also cast to DbParameter or the entity to BaseEntity. None of that changes behaviour, and it makes these long, near-identical parameter blocks hard to read and compare. I want the result and model (Stamm) command methods in this class written in the plainer style, consistent with the other data objects being tidied the same way. The parameters bound, their values and their null handling must stay exactly as they are.

Right now ExecuteDbCommandResult and ExecuteDbCommandStamm in this class each set the same set of parameters. Those are the eight value parameters from @ZulUeberstauvolumen through @Risikoklasse, plus @RisikoklasseRef, @Id, and @Original_Id when the command has it. Every assignment casts its value to object and reaches the property through this. When RisikoklasseRef is null, @RisikoklasseRef gets DBNull.Value, also cast to object. Otherwise it gets RisikoklasseRef.Id.

The casts do nothing. DbParameter.Value is typed object, so any value assigned to it is converted to object implicitly. Writing the cast produces the same boxing the compiler would insert anyway. The this. prefix is redundant too, because no local or parameter in these methods shadows the property names. The only parameter is command. So the problem is readability, not behaviour, and the goal is a rewrite with identical semantics.

I'm keeping the change to dropping the casts and the this. prefix and nothing more. The two methods are almost identical, and merging them into one helper is tempting. But the Result variant carries comments and trailing lines of its own that I'd rather not touch here, and the sibling classes being cleaned alongside keep their two methods separate as well. A shared helper would also make this class stand out from the rest of the data objects, which all follow the same layout. In the same way, I leave the null check on RisikoklasseRef as it is, in the same order and form. I also keep the IndexOf("@Original_Id") >= 0 guard exactly as written, because some commands don't define that parameter and the indexer would throw on them.

The edge cases are the places where a cast could affect overload resolution or nullability. Nothing here passes the values into an overloaded method. Each one is only stored into an object-typed property, so nullable value types behave the same: a null int? or double? boxes to a null reference whether or not the cast is written. The DBNull branch for a missing reference stays, so the int? column still becomes NULL rather than failing on a null Id. One thing I'm unsure about is whether RisikoklasseRef's static type exposes Id directly. One sibling class wrote a BaseEntity cast for this before. If the compile fails, I'd look at that type rather than put a cast back.

Other data objects get the same treatment. The ones with ((DbParameter)...) wrappers and ((object)X) == null comparisons move to plain command.Parameters[...] indexing and direct null comparisons. A few other members will probably need the same sweep, so the style ends up uniform. Some places still pass new DateTime?(this.LastModified) explicitly into EvdaniaDateTimeConverter.ToDbObject, and I leave those calls alone because the conversion there is real.

Since behaviour doesn't change, a test should pin down what gets bound. For both methods, with RisikoklasseRef set, every parameter should receive the matching property value and @RisikoklasseRef should receive the reference's Id. With RisikoklasseRef null, @RisikoklasseRef should be DBNull.Value. For a command that defines @Original_Id, it should get Id, and for one that lacks it, the call should still succeed without adding the parameter. Running the test against a fake DbCommand that records values would let me confirm the before and after assignments match exactly.